The recorder's main window draws its whole background in the foreground colour. The area beside the start/stop button should show the container's background colour, with only a one-pixel frame in the foreground colour at the edge.

The screen-selection form has a second problem. Every mouse move while choosing a region puts a new bitmap in the picture box and never frees the old one, so a drag leaks one image per move.

Both should behave properly and be pinned down by tests: a white background inside a foreground-coloured border, and replaced selection images released while the dragged rectangle comes out right.

In the main form's layout code, the background bitmap is filled with a SolidBrush of ForeColor, then framed with a Pen of ForeColor. Fill and frame are the same colour, so the border cannot be seen and everything behind the buttons is foreground-coloured. The brush and pen are never disposed, and each relayout drops the previous BackgroundImage without releasing it. The fix is to fill with SPContainer.BackColor, put both brush and pen in using blocks, and dispose the old background before assigning the new one.

formScreenSelect's mouse-move handler builds either a crosshair bitmap or a selection bitmap and assigns it to pic.Image, leaving the previous image alive. I want to dispose the outgoing image on every replacement, but never bmpScreen, which is the base shot the overlays are drawn from. The same rule applies when the form is disposed: free the current overlay if it is not bmpScreen, then free bmpScreen itself. The main form should also dispose the selection form once it has copied recSelect.

For the layout test, I sample the pixel just inside the right edge beside the button's centre and expect white, which is probably the container's BackColor. At x = 0 I expect form.ForeColor. I compare with ToArgb because a pixel read back from a bitmap never equals the named Color.White.

For the selection test, OnMouseMove, OnMouseDown and OnMouseUp are protected on Control, so I call them through reflection with MouseEventArgs. That is more reliable than synthesising real input. The test first waits with Pump.Until for the shot to appear, and the failure message hints that a window manager is required. It then does a plain move, a press at (100,100), a drag through (300,150), and a release at (50,200). It holds on to the crosshair image and the first region image. A drag that ends down-left of its start must still give a normalised Rectangle(50, 100, 50, 100). A disposed GDI+ image throws ArgumentException on Width, so reading Width on both held images shows they were released.